In the serial-port tests, the code that starts a socat pty pair to act as a COM cable, and then waits for both ends to appear, is copied in more than one test. Tests that need a cable should get one the same way, so that any fix to its setup only has to be made once.

This test opens the main form and makes a temp directory. It starts socat with a pty pair linked at dir/A and dir/B, then pumps until both links exist. Only after that does it point serialPort1 at dir/A and open it. The PortThreadWrites helper in another test repeats the same Process.Start format string and the same Pump wait. Two copies can drift apart, for example if one loses the wait and then races socat before the links are there.

I'll move the start-and-wait into one helper on Ui, next to Pump, that returns the socat process so each caller can still kill it in its own finally. The wait has to stay inside the helper so that no caller gets a path before it exists. Both call sites switch to the helper. The existing tests already cover this: they should still open dir/A, and PortThreadWrites should still see bytes arrive at the far end.